When the ball's direction is chosen at random (random movement or blocker mode), each component is drawn from -16..16. About once in 36,000 draws all three come out zero. The direction is then normalised by a length of zero, which gives NaN components and breaks the ball's motion. Every random draw should yield a usable, finite direction.

Today the random branch fills BallVelocity.X, Y and Z with rand.Next(33) - 16 each. It computes Bb_v_Betrag as the square root of the sum of squares and then divides each component by it to get a unit direction. The comment above the draw already admits that all three can be zero, and that this gives length 0 and NaN after the division. The comment near the division speaks of a zero-vector guard above, which covers the set-movement branch. The random branch has no such guard yet. The fix is to catch the all-zero draw before the length is computed and turn it into (1,0,0), the same fallback the set-movement branch uses. That keeps both branches consistent.

I could redraw until the vector is nonzero, but a fixed fallback is simpler and deterministic, and it matches the existing branch. The slight bias toward +X on one draw in 36,000 doesn't matter. After this, both branches guard against zero, so the comments should say so: the draw comment should describe the fallback, and the normalisation comment should speak of guards, plural. A test should force the random source to return 16 three times, so all components are zero. It should then assert that the direction is finite, normalises to (1,0,0), and has length 1.